The class that represents a suggested value for an object's property (the fix a user can apply from a message) is named `XSV`, and its factory method is named `LERG`. Neither name says what the class does, so every site that builds a suggestion is hard to read and review. Rename the class and its factory so the names state their purpose, and update every caller across the solution. Behaviour has to stay exactly as it is: the same suggestions, in the same order, with the same flags. The only goal is that the code becomes readable.

Today `XSV` derives from `AOV` and wraps an owner, a property lambda and a suggested value. `Perform` sets the property to that value. The static `LERG<T, P, V>` builds one instance, and `VERG` returns null when the property already holds the value. Its summary already says it is "a value suggested for a property of an object, which the user may apply," but the type name hides that. In this file the suggestion builders `DQP`, `DUP` and the branches after them call `XSV.LERG` throughout: for the fit system `NMFT`, for each gear's `NSXT`, for `UBO`, `JBO`, and for `YYTT.JSFT.WNJT.JOXT`. The selector parameter on `DQP` and `OJFT` is also typed `Func<PWU, Func<PWU, XSV>>`.

I'm renaming the class to `PropertyFixes` and `LERG` to `Create`. That fits how messages use these objects: as the fixes offered for a property. Where the factory comment says "As LERG", it will now say "As Create". I'm leaving `VERG` alone for now. Renaming it would widen the change, and its comment already explains it relative to `Create`. I considered adding an alias or a forwarding `LERG`, but that keeps the opaque name alive. A clean rename catches every caller at compile time, so I'd rather do that. The constructor is private, so the only ways to build an instance are the two factories, and nothing outside constructs the class directly.

This change is mechanical. In this file I'm updating both selector signatures and every call site. The order stays the same: the `NMFT` change first, then the selector's change only when `YERG` holds, then one series change per gear. The two `IOV` results that carry the per-gear series changes keep `WXY = true`, and the `Overridable<double>` built via `OverridableBase<double>.TGUG(...)` with the flag set to true is untouched. The loops still index `NTGT` and `other.NTGT` with the same `i`, so the existing assumption that both pairs have the same gear count carries over unchanged. That is not something to fix here.

Other files need the same treatment. The helpers `LRFT`, `YRFT` and `ZRFT` return the type, so their declared return types change too. The suggestion methods that use explicit generic arguments, such as `Create<GBD, double, double>` and `Create<DTM, OverridableBase<double>, Overridable<double>>`, keep those arguments as they are. The `YBRG` lambdas in the validation code also change. The class's own file gets renamed to match. Anything else that names `XSV` probably needs the same update: pattern matches, casts, serialization, reflection by type name, or UI bindings on `PropertyName`. A solution-wide search should confirm that, since reflection or string-based lookups would not fail at compile time.

Type inference at the untyped call sites, like `Create(this, x => x.NMFT, other.NMFT)`, works exactly as it did for `LERG`, because only the name changes. The inferred `T`, `P` and `V` stay the same, so each stored value and its runtime type stay the same. That matters for `VERG`'s equality check and for `Perform`.

Tests should pin down that behaviour is unchanged. For a pair not already on DIN 3967, the fixes should be the fit system change, then the series change per gear, with `WXY` set. A pair already on it should yield nothing. The single-value fixes for module, pressure angle and helix angle should target the right property names and values. One test should also check that `VERG` still returns null when the value already matches.